Three problems with saving and loading documents. First, when a saved document fails the XSD schema check, the error does not show up in the errors grid with a clear message. The user should see a row beginning "Внимание! Документ не прошел проверку". Second, text typed into the remarks box just before saving can be missing from the file. Third, opening a malformed XML file gives a message with only a line and column number, which is hard to act on. The message should quote the whole offending line, a blank line, then "Строка: N. Столбец: M.".

Saving a document with an empty row already records a DocumentErrors entry tagged "XSD", and the current test checks only that such an entry exists. The error is not necessarily presented well. I want the viewErrors grid on the document form to show that row's colMessage beginning with "Внимание! Документ не прошел проверку", so the user knows the file was written but is invalid. The row index in the grid should match the entry's position in DocumentErrors. For that to hold, the binding probably needs to follow the list order, and the message needs to be set where the XSD error is created.

Remarks are a separate problem. If the user types into edtRemarks and saves without leaving the field, the editor value is probably never posted to the document, so REMARKS comes out stale or empty. I think the right fix is to commit pending editor values on the active form before the document is serialised. Patching the remarks box alone would leave the other editors with the same gap. The test sets the text on the inner control of edtRemarks directly, which is close to what typing does, and then expects REMARKS="Remark A" in the written XML even though the document fails XSD. That also confirms the file is still written when validation fails.

For loading, the text-file path already reports "Строка: 1. Столбец: 2." and opens no child form. A malformed XML file should behave the same way, and the message should also quote the whole offending line. I will take the line number from the parse exception and pick that line out of the raw file text. Splitting on "\r\n" and on "\n" both matter, because the test file uses CRLF while the expected message joins the line and the position with "\n\n". The quoted line can keep its leading whitespace, since the expected text begins at <RECORD and Assert.Contains still matches with the indent before it. I also need to guard against a line number that falls outside the file.

In the tests, the save test gains the remarks entry, the grid message check, and the REMARKS check. The broken-file test gains an XML case, AUCTION_ID="2O0" at line 2, column 11, loaded through the same ofd dialog and btnLoad button, and expects the quoted line and the position in XtraMessageBox.LastText. The test reads viewErrors as a GridView, so it needs the DevExpress.XtraGrid.Views.Grid using.